The ONVIF media service class is full of accessors and methods that build an object, store it in a local variable with an explicit type, and return that variable on the next line. The pattern adds noise across VideoSources, the analytics configurations, Profiles, the video source configuration, GetProfile, GetSnapshotUri, GetStreamUri and the OSD, audio and metadata getters. It makes a file that is mostly stub responses longer and harder to scan. I want these members tidied so each one returns what it builds directly. What every call returns, and its contents, must stay exactly the same.

Every getter and override I am touching has the same shape. It declares a local, such as videoSources, profiles, uri or response, gives it either an explicit type that repeats what the initializer already says or var, fills it with an object or collection initializer, and then returns it. Nothing happens between the assignment and the return. The local is never logged, changed or checked. In several places a blank line separates the two statements, which makes it look as if something was meant to go there.

This is not a behaviour problem. It is readability and consistency. The class is mostly a catalogue of canned ONVIF responses. The things worth reading are the field values: tokens like "VideoAnalyticsToken_1", the snapshot path built from _server.HttpEndpoint, the RTSP URL from _server.StreamerParameters.Rtsp.URLWithoutPass, and the Timeout of "PT10S". The wrapping ceremony around them only dilutes that. So I will return each initializer expression directly and drop the temporary and the trailing return.

I considered a heavier cleanup. The profile and video source accessors could be turned into cached fields, or the empty OSD and audio stubs could share a helper. I am not doing either. Caching would change semantics, because every property access currently builds a fresh array. That matters for values read live from _server.StreamerParameters, such as Framerate. It also matters because callers could mutate the returned objects. Expression-bodied members would be another option, but they would mean reshaping signatures and comments across the file, which is a bigger stylistic move than this needs. Returning in place keeps the get blocks and method bodies as they are and changes only the final expression.

The edge cases are about making sure nothing shifts. The array properties rely on new[] type inference. With a return there, the compiler infers the array type from the elements, VideoSource, VideoAnalyticsConfiguration or Profile. The property types stay as they are, so the result still converts cleanly. Profiles still indexes VideoAnalyticsConfiguration[0] inside its initializer, and that property still builds a new array on each call, so evaluation order is unchanged. GetProfile still uses FirstOrDefault, so an unknown token still yields null rather than throwing. The empty initializers in GetOSDOptions, GetMetadataConfigurationOptions and GetAudioEncoderConfigurationOptions stay empty. GetAudioEncoderConfiguration still returns a default-constructed object. The comment above the video source configuration explains that every profile shares a token which GetVideoSourceConfiguration matches on. It stays in place, because the token values do not move.

Nothing else in this class needs to change alongside, as no signature or member name changes. I will probably apply the same tidy-up to sibling service classes in the project for consistency. Whether those exist and follow the same pattern still needs a look.

Existing tests, if there are any for this service, should pass unchanged. If I add coverage, it should pin down observable outputs. GetProfile with a known token returns the profile with that token, and with an unknown token returns null. GetSnapshotUri returns a URI ending in "/snapshot.jpg" with both invalidation flags set and the "PT10S" timeout. GetStreamUri echoes the configured RTSP URL. Successive reads of Profiles return distinct instances. That last check guards against anyone later turning these into shared cached objects by accident.